The RateUs window test can no longer build its container, because the window now needs the localization services, and the test never registers them. The test has to set up a container in which the window resolves again. That keeps coverage of the RateUs window working alongside the other window tests.

Right now the RateUs test builds a DiContainer and runs GuiInstaller. It binds AnalyticsManager and the RateUs window, then resolves WindowsController and RateUsWindowView. Something in the window's dependency graph now needs LocalizationManager, probably a localized label in the prefab or the manager itself. That manager in turn needs a PlainLocalizationData, so resolving fails. The YesNo popup test already binds LocalizationManager, and it needs the same PlainLocalizationData binding, so the fix is the same in both places.

I could write a full localization installer or load real data. For a unit test, though, an empty ScriptableObject.CreateInstance of PlainLocalizationData bound as an instance is enough. It keeps the test free of localization assets. LocalizationManager is bound with BindInterfacesAndSelfTo so that anything depending on its interfaces also resolves. The existing assertions stay as they are. The test only has to show that the window resolves and opens with empty localization data. Whether the tests' asserts read any localized text still needs a look.